When the user switches between build styles, the parameter entries built for the previously shown style never go away. The library keeps its build styles' parameters, and each of those parameters keeps hold of every entry ever made for it. The old entries go on reacting to value changes of a style that is no longer on screen, and their number grows with every switch. Only the parameters of the currently selected build style should follow their underlying values. Entries for a style that is no longer shown should stop reacting and be free to be released.

Today PathGenerationModel wraps every parameter of the selected build style in a new ViewableBuildStyleParameter each time ReadSelectedBuildStyle runs. That happens once at construction and again from BuildStyleLibrary_PropertyChanged whenever the selection changes. The wrapper hooks Parameter_PropertyChanged onto the parameter's PropertyChanged event, probably in its constructor. Nothing ever unhooks it. The parameters belong to the library's build styles and live as long as the library does. So each switch leaves a full set of old wrappers alive through those handlers, and the old wrappers still respond to changes nobody is looking at.

My fix is to have the model remember the wrappers it created last time and release them before building the new set. I give ViewableBuildStyleParameter a Detach method that unhooks its handler from the parameter. The model keeps the current wrappers in a field, calls Detach on each at the start of ReadSelectedBuildStyle, and then replaces the field with the new list. I don't want to make the wrapper disposable or use weak events. The wrappers are created and dropped in exactly one place, so an explicit detach at that point is the smallest change that fixes the leak.

To classify the wrappers into exposure and layer-control groups, the current code indexes back into the raw parameter list with Where((p, i) => parameters[i].GroupID …). That works, but it ties the filter to the two lists staying in step. I add a GroupID property on the wrapper that forwards to _Parameter.GroupID. Then the filters work on the stored wrappers directly, and the vector-control dictionary is built from the same list.

While I'm here, the BuildStyleLibrary property's private setter is more than it needs to be. It is assigned only in the constructor, so its branch that unsubscribes a previous library never runs. Its RaisePropertyChanged fires before anyone can have subscribed. I make the property get-only and move the subscription and the first ReadSelectedBuildStyle call into the constructor. I should still check that nothing else assigns the property or listens for its change notification.

For edge cases: on the first call the stored list is empty, so detaching does nothing. When SelectedBuildStyle is null, the parameter list is empty, and the old wrappers are still detached before the model ends up with no parameters. Reselecting a style shown earlier produces fresh wrappers over the same parameters. That is fine because the earlier wrappers were already detached. Anything outside that still holds an old wrapper, such as a view that hasn't refreshed yet, will simply stop getting updates. That is the intended behaviour for entries no longer on display.

A test should switch the selection between two build styles and then change a value on a parameter of the first style. Wrappers made for that style must not raise PropertyChanged. The wrappers for the style now selected must still raise it when their own parameters change. A second check should switch back and forth several times and confirm that a parameter's change reaches exactly one live wrapper. The grouping of ExposureParameters, LayerControlParameters, LayerTolerance and StepdownParameter should come out the same as before.